Several local variables in this code have names that say nothing about what they hold: a generic "cell X" name for the Constant column value, "rstXList" for the items of a string list, and elsewhere names like "myShiteVar", "type" and "t_eventScript". One of these is also unprofessional. Readers have to trace each assignment to work out what the variable means. I want these locals renamed to descriptive names that follow the project's prefix style, with no change in behaviour.

In the two 2DA-reading loops, each row stores the LABEL value in sCell and the Constant column value in sCellX. For "feat" that value becomes sReturn, and it is checked for "DEL" in its first three characters. The name sCellX hides that it is the Constant column, so I'll call it sConstant, matching the column it reads. The two combo-index lookups loop over sList with a variable named rstXList. That name suggests a recordset or a list, but it is one string item, so sListItem fits better. The same cleanup applies in other files: the quest title read from the reader becomes sTitle, the event number string becomes sEventNo, and t_eventScript becomes sEventScript, all in the existing s-prefix style.

This is a pure rename. Every use inside each scope has to change together, or it won't compile. No logic moves. Constant is still read for every row, and the existing Substring(0, 3) check is left exactly as it is. I'm not adding helpers or reshaping the duplicated loops, because mixing that in would make review harder. Each new name has to be checked against the other locals in its method. sConstant and sListItem probably don't collide, but I'll confirm. A successful build plus existing behaviour is the real check. A test, if any, would pin down that the feat list output and the combo index lookups return the same values as before.